The code that picks an IPv4 address, both for the client's host address and for the local machine, checks the address family by comparing its name as a string. That is fragile and hard to read. It should compare the address family value directly, with the same behaviour as now.

In two places the service loops over the results of Dns.GetHostAddresses. One loop resolves HttpContext.Current.Request.UserHostAddress and the other resolves Dns.GetHostName(). Each loop keeps the first address whose family is IPv4, and it decides this by checking whether AddressFamily.ToString() equals "InterNetwork". That string comparison relies on the enum's member name. A typo in the string would never be caught by the compiler, and every iteration builds a string just to compare it.

I will compare against the AddressFamily.InterNetwork enum value instead, and import System.Net.Sockets where that enum lives. The break after the first match and the fallback handling around each loop stay as they are. IPv6 addresses (InterNetworkV6) are still skipped. The behaviour should not change at all. A test should check that a host with both IPv6 and IPv4 addresses still gives back the first IPv4 address as a string.